The shared test data is getting a second stock record for Tea 500g (product 2), this time in warehouse 2 with 5.000 units, so newer tests that upload and read back data have something to work with. The catalogue test still expects the old set of product and stock rows, so it will fail once that record exists. Update it so it expects Tea in both warehouses. The stock-per-warehouse check should also show that a caller's filter criteria is honoured, not only that an unfiltered call returns everything, since the tablet relies on those filters.

ProductsPricesAndStockComeFromTheStore calls FindAllProduct with empty criteria and expects one row per product-and-warehouse pairing. Rice appears for warehouses 1 and 2, but Tea appears only for warehouse 1. It also calls FindAllProduct_Anbar with empty criteria and expects all three stock rows: 1|1|1, 2|1|2 and 3|2|1. Once Tea is also stocked in warehouse 2, both results gain a row. FindAllProduct should then return a fourth line, 2|2|2|P2|Tea 500g|50000.00|0|true, with the same price, after-tax value and active flag as the warehouse-1 line. The stock listing gains 4|2|2|5.000.

I could simply extend the unfiltered stock expectation to four rows. I would rather pass the criteria " WHERE dbo.Product.ProductId=2" and expect only rows 3 and 4. That keeps the assertion focused on Tea. It also checks that the criteria is appended to the query and that a column qualified as dbo.Product is accepted. This probably means the stock query joins the Product table, and the service or its backing store has to resolve that qualified name; that still needs a check. The WHERE keyword is uppercase with a leading space here, while the sub-group call uses " Where". Both forms should work. The products call stays unfiltered, so it still shows the full join across warehouses, in order.

Some values should not move. GetExistOfProduct for warehouse 1 and product 2 should still return 40.500, which shows the new warehouse-2 row does not leak into a warehouse-specific lookup. The main groups, sub-groups, product codes and picture bytes are unaffected, so those assertions stay as they are.